Pasting copied rows into a treasury document's row grid goes wrong. The grid rows now come from TreasuryTempDocItems. Each pasted row should keep its own item identifier and take the copied values, so that saving updates the existing items instead of corrupting or duplicating them.

In the paste loop, the code reads the row's id through FinTransactionRowTableBase.FinTransactionsDID. It then overwrites the row with dtClipboard.Rows[i].ItemArray and puts the saved id back under that same column. The grid now binds to TreasuryTempDocItems data. The row key there is TreasuryTempDocItemID, and a voucher row without a document maps its FinTransactionsDID into that column. So the id column this code saves and restores is probably not the key of the bound rows. After ItemArray replaces the row, the clipboard row's key overwrites the existing one.

The fix is to save and restore TreasuryTempDocItemsTableBase.TreasuryTempDocItemID. The FinTransactionsDRow and FinTransactionsHID handling stays as it is, though of those column names only FinTransactionsDRow exists in the item set. Other places in this form that use FinTransactionRowTableBase names still need a look to confirm they still match the bound columns. A test should paste rows over existing rows and check that each keeps its TreasuryTempDocItemID, gets the clipboard values, and carries the current row number.